The chart library has been reworked, and this level-shape editor form no longer builds against it. The library's enumerations now use PascalCase member names. The chart-type constants are now members of a type, so they cannot be imported as a namespace. The generic "Bode" panel type no longer fits how this form uses the chart. The form should compile against the new chart API and keep its behaviour: editing level shapes in the grid and on the chart, with zooming and interaction locking. It should also draw reliably wherever the chart tests run, including headless displays.

The form builds its `GChartPanel` by hand. It creates the panel as `GChartPanelType.BODE`, turns off the cursor table with `LegendLocation.OFF`, and renders through `ChartRenderEngine.OpenGL` with `NO_TICKS` for both degree and radian ticks. Everywhere else it passes `BodeChartTypes.CHART_BODE` to the range and zoom calls. It sets `SelectedTraces.TRACE_1` and the trace modes `TRANSMISSION`/`LEVEL`/`LINEAR`. It switches `AllowGraphicalInteraction` between `ALL`, `MOVE` and `NONE` as grid cells enter edit mode, fail validation or become valid again. It imports `Velteto.Chart.ChartConstantsEnums` with a plain using directive, as if that were a namespace.

In the reworked chart library, `ChartConstantsEnums` is a type. The sweep code elsewhere already qualifies it as `ChartConstantsEnums.BodeChartTypes.SweepFrequency`. So the plain using directive is invalid. I switch it to `using static`, which keeps the short names like `BodeChartTypes` and `LegendLocation` working without qualifying every use. Qualifying each use fully would also work, but it would bloat a long form for no gain.

Most of the remaining work is mechanical renaming. `CHART_BODE` becomes `SweepFrequency` in every `SetXYRange`, `GetXRange`, `GetYRange` and `SetChartZoomingStateX` call. `TRACE_1` becomes `Trace1`. The interaction values become `All`, `Move` and `None`. I keep the locking logic exactly as it is. Edit mode still sets `None`, an invalid frequency still sets `Move` only when the cell is not in edit mode, and a valid value or the OK-button re-enable path still sets `All`. For the trace settings, I map `TRANSMISSION`, `LEVEL` and `LINEAR` to `Gain`, `Data` and `Real`. I believe these are the library's equivalents, but I still need to confirm against the enum definitions that each one means the same thing. The chart update after the settings comparison, which runs only when something differs, depends on that mapping being exact.

A few choices are more than renames. The panel type becomes `LevelShapes`, which describes what this form actually shows better than the generic Bode type. I switch the rendering engine to `GDIPlus`. The new panel tests draw under Xvfb and count pixels through `DrawToBitmap`, and OpenGL is probably unreliable there. A 439×258 chart gains nothing from it anyway. I set both tick types to `Default` and let the chart draw its standard ticks. The cursor table position becomes `AboveLeft`. `ShowCursorTable` stays false and `CursorCalculation` stays disabled, so the table should still not appear. I want to check that the position alone does not make it show.

The second sweep-range helper, which loops over two diagrams, already uses the same `SweepFrequency` substitution. Other users of the chart enums in the project probably need the same treatment, so I will search for the old upper-case names before building. Zooming logic must keep comparing `xRange.Begin`/`End` against `mfMin`/`mfMax` unchanged. The inner frame is still set from `mdBmMin`/`mdBmMax`, and the full-range redraw still reads the current Y range before overwriting X.

For tests, the existing rule and panel tests cover range rounding, the optimizer and pixel mapping on a `Sweep` panel. For this form, a test should build a `LevelShapes` panel with the GDI+ engine and call `SetXYRange`/`GetXRange` with `SweepFrequency`, checking that the values round-trip. It should also check that `AllowGraphicalInteraction` on `GetBaseSweep(0)` reads back `None`, `Move` and `All` after the corresponding assignments, since the grid's editing guard depends on that.